The layout code has misspelled identifiers such as GetPartentCenter, LayouLink and DrowArrow, plus opaque names like GDB1, GDB2 and explisity. It also has a leftover unused binding. This makes the code harder to read and search. Clean these up without changing layout behaviour.

In this file the helper that finds a starting point for an unpositioned node is named GetPartentCenter. It is used where a node with IsCenterNull is placed around a positioned parent, or around the origin when it has none. I rename it to GetParentCenter at both the declaration and that call site. While adding node controls, the loop also builds a Binding with its Source set to the row and never uses it. I drop that, and with it the System.Windows.Data import. That import probably has no other use in this file, but I have to confirm the build still compiles.

This is part of a wider naming pass. LayouLink becomes LayoutLink, DrowArrow becomes DrawArrow, GDB2 and GDB1 become PrimaryGraphDescriptor and SecondaryGraphDescriptor, and explisity becomes settleThreshold. Every caller of these has to follow, and I still need to search for any left behind. Nothing here should change behaviour. A regression check that a layout run produces the same node placement as before is enough.